Several view models and command implementations carry stale `using` directives, such as `Fapi.Core.Logging`, relay command and BLE event handler namespaces. These add warnings and clutter. Some `Fapi.Core` references are also ambiguous inside nested namespaces. The directives should be cleaned up so the solution builds cleanly and stays readable.

This file imports `Fapi.Core.Logging`, `Foundation.Core.Ui.MVVM.RelayCommands` and `BleWrapper.Core.EventHandlers`. From what I can tell, nothing in the file still uses them, probably because logging and command wiring moved or were dropped earlier. I want to remove just those three and keep the rest, such as `BleWrapper.Core.Contracts`, the HiCommands builder namespaces and NaturalFocus data structures. The compiler will show whether any type, extension method or command class from the removed namespaces is still referenced. If one is, the build fails rather than changing behaviour silently.

Other files get similar treatment. The Fapi command implementations switch to `global::Fapi.Core...` because they sit inside `Fapi.Core.Internals` and could otherwise resolve names relatively. The BabyBoomer view model adds aliases to settle a name clash and now uses `MaskMode.Off`. There is nothing to unit test here. The check is that the whole solution compiles without new errors and with fewer unused-using warnings.